Tidy the recording code by removing single-use local variables that only hold a value for one line. The behaviour must stay exactly the same: the same fps calculation for encoding, and the same quality and codec passed to the recorder. The point is to make it easier to read.

In the encoding step, elapsedTimeMs is only a copy of m_lastFrameElapsedMs with a "in ms" note. It is used once, in the fps formula: frames minus one, divided by elapsed milliseconds, times 1000. The comment just above already explains that the elapsed time runs from the first frame to the last. So I can use the field directly in the formula and drop the copy. That changes no arithmetic: the cast to double still applies to the frame count before the division. If m_lastFrameElapsedMs is zero, the result is the same as before, so this cleanup does not touch that edge case.

The recorder setup has the same pattern. The codec and quality locals are each assigned once and read once, so the string and the SelectedIndex times 10 expression can go straight into m_recorder.Codec and m_recorder.Quality, keeping the mapping comment. A test should confirm the fps for a known frame count and elapsed time, such as 301 frames over 6000 ms, and the Quality value for each list index.